The cable drawing adapters need to relate two occurrences and say whether the second is the child or the parent of the first. Today only the master/slave-ordered form exists, so every caller has to swap the arguments by hand, and that invites mistakes. I want a single call that takes the direction and creates the relation the right way round.

The existing AddOccOccRelation takes a master, a slave, the relation type, an integer argument (callers elsewhere pass 0), optional actions and an addToTreeView flag. Callers such as the nailboard wire code always pass the ordered pair themselves. The cable drawing adapters think in terms of a RelationDirection instead, so they would have to repeat the swap logic at every call. I add an overload taking a RelationDirection: for Parent it calls the existing form with occ2 first, and for anything else it keeps occ1 first. In both cases it passes 0, the actions and addToTreeView through unchanged.

Treating every non-Parent value as Child matches the documented two cases. Whether the enum holds other values still needs a look. The actions parameter defaults to null, so the full overload probably has to accept null. Overload resolution against the int-taking form needs checking, because a literal 0 could bind to an enum parameter. A test should confirm that Parent reverses master and slave, and that Child keeps the order.